When a UI test fails, the error shows only the exception message. Nothing tells us what the application was doing just before it failed, so failures are hard to diagnose from test output. The failure report should also include the most recent application log lines.

Ui.Run runs the test body on a dedicated STA thread. It catches any exception into `failure`, joins with a three-minute timeout, and then rethrows a new Exception that carries only `failure.Message` and the inner exception. The application writes a log, and `LogLines()` probably returns its lines newest first; that needs a look. None of that log reaches the test report. I want the first dozen lines attached to the thrown message.

I capture them inside the Catch on the UI thread, right when the failure happens. Reading them after the join is the other option, but by then the state may have moved on, and reading there would also leave the outer thread touching log state. I hold them in a `lastLog` array initialised to empty, so a run that never fails still has a valid value. They are joined with vbLf after a "Log:" label. The original exception stays as the inner exception, so the stack trace is kept. A test should check that a failing body's message includes recent log text.